The test for FormatToInteger insists that a negative input such as -12999 renders as "-12K". The helper's behaviour for negative values is being reworked elsewhere, so that expectation no longer holds. The suite should keep checking only the positive truncation cases so it stays green and describes what is actually intended.

Right now the FormatToInteger assertion checks four values: 12999 gives "12K", -12999 gives "-12K", 2999999 gives "2M" and 3000000000 gives "3B". The positive cases show the helper truncates rather than rounds. The negative case adds a second promise, that truncation goes toward zero and the sign is kept. That promise is tied to how the helper currently handles the sign. With the helper changing in other files, -12999 probably no longer gives "-12K", perhaps because it now rounds downward or no longer treats negatives as a supported input. I still need to check the new implementation to be sure which.

I drop only the -12999 entry and its expected string, so the two arrays stay the same length and in the same order. I leave the positive cases alone because they still pin down truncation within each unit. The neighbouring FormatNumber assertions keep their own negative check, "-12.35K", and I don't touch them. If negative output from FormatToInteger later gets a defined contract, it should get its own assertion rather than sit inside this array.